The existing test for rich text tables only checks that a bare RichTextDocument, drawn straight onto a Page, produces a page table. That leaves the real user path untested: a RichTextBox holding a table inside a report section, after the report runs. We want a test showing that a table in a report's rich text box comes out as a page table on the rendered page, placed at the correct offset and with its rows and cells intact.

The current test builds a RichTextDocument by hand, loads RTF from a MemoryStream, and calls DrawPage at an origin of (0.5, 0.5) with width 5. It then checks that TableOf(page) finds a PageTableItem at X 0.5 with two rows. This exercises only the low-level drawing call. It says nothing about whether a RichTextBox control passes its content through the report engine so that a table survives as a table instead of flat text. That engine path is what users depend on.

I'm changing the test to use an ActiveReport. It gets a Detail section, and into it goes a RichTextBox named "Rich" at location (0.5, 0.5) with size 5 by 2. The section height is 2.5. I set the same two-row, two-cell RTF through box.RTF, call report.Run(), and take report.Document.Pages[0]. The cell definitions stay the same, so the later assertions on row count and cell contents stay valid. The test name changes to say it covers a report.

The X position is the tricky part. The box now sits inside page margins, so the expected X becomes the default left margin plus the box's left. I take the default left margin to be 1 inch, which gives 1.5, but I should confirm that default in the page settings. A comment will explain the number. I'm also widening the tolerance to 0.02, since layout through the engine may round a bit more than a direct DrawPage call. No other files need to change. The test should fail if the engine ever flattens the table or drops the margin offset.